Several of the building screens are still empty: maintenance requests, monthly and other rent receipts, rent payment entry and history, and the resident master list have nothing behind them. Screens that need a list of apartments have no point at which to fill it when a building is picked. Printed reports also sort every row the same way, so rows with an empty first column land at the top instead of after the filled ones, and a report cannot be ordered by another column. The screens should work and their print-outs should read like Form27's.

Right now, picking a building in the shared base form sets temp1 from comboBox1, reads the building's audit file into audit1, puts line 2 of it into label1 and calls Refill. Report writes the heading, sorts the rows ordinally and appends each one. That suits screens whose content comes only from Refill. The new screens, such as the maintenance form, the rent receipt form and the item forms, each keep an apartment combo that has to be refilled for the chosen building. They have no hook that runs after temp1 and audit1 are set and before the report is redrawn.

I'll add an empty virtual method that the building-selection path calls just before Refill. Subclasses override it to fill their own combos. Having each screen hook comboBox1's event itself would make the order against the base handler fragile, and the combo could be filled before temp1 changes. A small static helper fills a combo from unit entries with their one-character prefix removed, because units are stored as "A" plus the number and the screens show only the number.

Report gains an optional keys list. When keys are given, the rows are sorted by those keys, still ordinally, which lets an item screen lead with the unit or the resident while sorting on a different column. I also want rows whose first column is blank, meaning they start with a space, to print after all the others, which is how the doc comment describes Form27's report. Two passes over the sorted array do that without a custom comparer, and each group keeps its sorted order. One edge case: keys must not be longer than rows, or Array.Sort rejects them, so callers have to build both lists together.

Several screens share the rent logic. RentFile builds the path from temp1 and the unit. Paid walks the file's lines, keeps those whose text starts with the period ("" for all, "2026" for a year, "2026-12" for a month), adds up the amounts and fills the rows with a padded date and a right-aligned amount. A line without an amount goes through ReadMoney on a missing part and probably counts as zero, which I need to check. Total prints a rule and right-aligns the amount to column 60. AddPayment rejects an amount it cannot read, showing "PLEASE ENTER THE AMOUNT.", and otherwise appends a line of the form yyyy-MM-dd plus the amount, in the same shape that Paid reads back.

For residents, Person returns "SURNAME, GIVEN" for person 0 or 1 using indexes 1+5*person and 5*person, and an empty string when the surname is empty. That way the receipt can join two names with "&" only when the second one exists. UnitsOrNeed shows the "go to SETTINGS, APARTMENT NUMBERS" message when the building has no units yet. MasterList uses it, substitutes an empty 23-slot record when Resident returns null, and prints the eleven labelled fields under each unit.

Tests should check the following. Blank-first-column rows come last, and each group is sorted. Keys reorder the rows. Paid filters by year and by month and sums the amounts correctly. AddPayment refuses unreadable input and writes a line that Paid parses. Person returns empty when there is no surname. Overrides of the new hook run before Refill, so combos are filled when the report is drawn.